Clicking the lump sum payout button opens the lump sum deposit dialog instead of a dialog meant for payouts. Users who want to enter ad hoc withdrawals are shown deposit wording and behaviour, which is confusing and may misstate what they are entering. The payout button should open a proper payout dialog, titled "Lump Sum Payouts". It should still cover the payout years, honour the lump sum month setting and text box as it does now, and put each amount in the row of the year it was entered for.

Right now `runforaddhog` builds a `frmAdHocDeposit`, hides its month field, sets the month to 0, and calls `makedv` to shape `ACEAdHocPayout.dt` as the "LumpSumXXX" table over the payout years. The payout button handler then calls `ShowLumpSumDialog(ACEAdHocPayout, VisibleStartYear, txtLumpSumPayoutMonth)`, which probably builds the deposit form again. So the payout data is prepared and edited through the deposit dialog, and the user sees deposit wording while entering payouts.

I will use `frmAdHocPayout` in both places. In `runforaddhog` it gets the matching `ShowLumpSumPayoutMonth` and `LumpSumPayoutMonth` properties. In the handler I will not go through `ShowLumpSumDialog`, since that helper is probably shared with the deposit button and tied to the deposit form. Widening it risks changing deposit behaviour. Instead I build the payout form in the handler: set `dt`, `VisibleStartYear`, and `ShowLumpSumPayoutMonth` from the same "ShowLumpSumDepositMonth" config value, show it modally, and dispose it. `myBizRule.CheckACEAdHocPayout()` still runs afterwards.

The month is copied from `txtLumpSumPayoutMonth` only when the month is shown and the trimmed text is numeric. A blank or non-numeric entry leaves the form's default. I need to check that `frmAdHocPayout` exposes `dt`, `VisibleStartYear`, `makedv` and the month properties like the deposit form does, and that it edits `dt` in place so the payout table picks up what is entered. A test should open the payout dialog and assert its title is "Lump Sum Payouts". It should then enter 5000 in the third year the dialog offers, recalculate, and check that the amount lands in that year's row and not the year before. It should do the same for deposits under "Deposits".